The approval application edit screen gets two things wrong. When an application goes forward after its checks, it is marked as approved instead of waiting for audit, so it skips the audit step. The failed-tender detail panel appears for partial-import applications, but the save reads and checks those fields for 即采即供 and 单一来源 applications. Users then cannot fill in fields the save requires.

In the branch that passes its checks and sets `_curT2ApplyMainModel.State`, probably the submit path, the code uses `ProcurePlanStateEnum.Approval`. The application then lands as approved instead of going to audit, so the audit list never sees it. It should be `ProcurePlanStateEnum.Audit`. The else branch and the checks before it stay as they are. In `CtrlApplyEdit_Load`, `pnlBiddingFailureMore` is hidden first and then shown only for `PARTIMPORT` or `PARTIMPORTREPLACE`. The save reads and validates the failed-tender fields for `NoTender` and `SingleSource`, so the panel is hidden for the very types that need it. It may also be shown for types that never use it.

I could leave the panel always visible, but that invites input the save ignores. Tying visibility to the same two types the save checks keeps the screen and the validation in step. The repayment panel and `gpcAudit` keep their current handling, and I'll update the comment to name the real types. Tests should check two things. First, a saved and then submitted application reaches the audit state, not approved, and appears where the audit list looks. Second, for `NoTender` and `SingleSource` the save's failed-tender checks apply.